Calls to `IL2CPP.il2cpp_runtime_invoke` in the `Replace` task's `OnUpdate`, `OnReset` and constructor pass the exception slot with `ref`. The same calls in other task classes need the same fix. The invoke helper's last parameter is an output-only exception pointer, so the call sites should match that contract. A `ref` argument suggests the caller supplies a value the native side reads, which is not the case. If the helper declares the parameter as `out`, these call sites do not build at all. The classes should compile against the current binding and state their intent plainly. Runtime behaviour should stay as it is.

`Replace` has three native trampolines, for `OnUpdate`, `OnReset` and the parameterless constructor. Each one creates `IntPtr intPtr = default(IntPtr)` and passes it as the last argument to `il2cpp_runtime_invoke` with `ref`. It then hands the result to `Il2CppException.RaiseExceptionIfNecessary`. `OnUpdate` also unboxes the returned status. That exception slot is only ever written by the native call and never read by it. It is an output parameter in all but name. The parallel call sites in `Lerp`, `CompareSharedQuaternion`, `GetUpVector` and `Dot` move from `ref` to `out` together with this one. That suggests the binding's signature for `il2cpp_runtime_invoke` declares, or is about to declare, the final parameter as `out IntPtr`. If so, the current `ref` calls will not compile. I still need to check the declaration to be sure.

The fix is to change `ref intPtr` to `out intPtr` at all three call sites. I am not changing the helper's signature back, and I am not adding a wrapper that takes `ref`. The point is for callers to follow the parameter's real direction, and every sibling class is moving the same way. I am also leaving the `default(IntPtr)` initialisation alone. With `out` it is redundant but harmless, and removing it would mean rewriting more than the argument keyword in generated-style code. The zero-length `stackalloc` argument buffer, the virtual-method lookup through `il2cpp_object_get_virtual_method`, and the order of raise-then-unbox in `OnUpdate` all stay exactly as they are.

One edge case matters for behaviour. With `out`, the callee must assign the slot on every path. I am assuming the interop declaration guarantees this, for example by zeroing the slot when nothing is thrown. Otherwise `RaiseExceptionIfNecessary` could see a stale value. Since the local starts at default anyway, the practical behaviour should be unchanged, but I should check how the binding marshals the parameter. The unused result of the `OnReset` and constructor calls is fine either way.

Other task classes not yet touched probably still use `ref`. I should search for every remaining `il2cpp_runtime_invoke` call that passes `ref` and switch them all, so the build stays consistent. A test should pin down three things. First, the project compiles. Second, a native exception raised inside `OnUpdate` still surfaces as a managed exception before any unboxing happens. Third, a normal `OnUpdate` still returns the correct `TaskStatus`.